Closing the editor while it is minimised makes it start minimised next time. Also, after print preview, printing from the preview window does not reproduce the previewed pages, because the text has already been used up by the preview. Both should behave predictably.

On shutdown I write WindowState to the registry as it is, so a minimised window stores "Minimized" and is probably restored that way. I plan to store Normal instead, since an app that starts minimised looks as if it never opened. A window that was maximised before being minimised will then come back as Normal. I accept that because it is the plain choice and needs no extra tracking.

For printing, the PrintPage handler works from PrintString and carries the rest over to the next page. That string is probably filled once before the preview, so the preview pass uses it up and printing from the preview starts near the end. I would rather reset it in a BeginPrint handler on pdoc, setting it from editor.Document.Text, than refill it at each menu entry, because BeginPrint fires for every run, including the one the preview dialog starts. The test's paging helper needs to raise OnBeginPrint before it walks the pages. It should then run the pages twice on the same document and assert that both counts match.